In the manager app, a manager who opens an employee's details can reach that employee's jobs but cannot see their time off or their schedule requirements. They have to scan the whole site's time off list instead. The employee details screen should open the employee's own time off requests and their schedule requirements. Each requirement should open its details. Tests should pin this down.

Today the employee details view model offers ShowJobs, which passes employeeId on to the job list. There is nothing for time off or schedule requirements. I'll add ShowTimeOff and ShowScheduleRequirements in the same style. For time off, I'd rather not write a new list. ManagerTimeOffViewModel already loads and displays the site's requests, so a subclass that reads employeeId in OnViewInit can narrow its Shows filter to items whose Request.EmployeeID matches. This keeps the rest of the site list's filtering and display. Schedule requirements get a small ManagerListViewModel whose rows show start and end dates, loaded through GetEmployeeAvailability. RowSelected opens the details view model with employeeId and availabilityId. It ignores a null row and any item that isn't a requirement summary. The details view model, its Weeks, and any service or fake-data support still need checking in the other files.

The tests go alongside the existing shell tests. For time off, I open details for employee 1001, call ShowTimeOff, and build the last shown view model. Once items arrive, the distinct EmployeeIDs in the first data group should be exactly 1001. That proves the filter holds. For requirements, I wait for exactly one row, select it, and wait for the details view to have one week. This pins down the whole navigation chain end to end.